Three test projects each define their own copy of the same test case orderer, one that runs test methods in ordinal name order, under different names. The duplication lets the copies drift apart. Each project that depends on jobs running in name order should get that ordering from a single shared definition.

Right now this file declares JobOrderer next to StartFixture. It sorts test cases by TestMethod.Method.Name using StringComparer.Ordinal, so each job picks up the program where the previous one left it. The lobby tests carry an identical ByNameOrderer, and the guild/social tests carry an identical ByName. Nothing differs between them except the name. I'm keeping the JobOrderer name and moving the class into the file that holds StartRun. I'm guessing that file is shared by the test projects, but I need to confirm it is actually compiled into Lobby.Tests and Guild.Tests.

The move means adding System.Collections.Generic, System.Linq, Xunit.Abstractions and Xunit.Sdk to that file's usings. I also delete ByNameOrderer and ByName and point both TestCaseOrderer attributes at "JobOrderer". The assembly names stay "Lobby.Tests" and "Guild.Tests", so xunit resolves the orderer from each test assembly. The ordering has to stay ordinal so that the J09-first order still holds. A test should check that the jobs still run in that order in every suite.